The freight-forwarder add-on no longer builds against the updated SAPBoAddon library. The shared company connection is no longer reachable at the old `B1Addon.B1Addon.SBOCompany` path. Every lookup, including the sales-person lookup for a card code, must reach that connection at its current location so the module compiles and runs on the same connection as before.

GetSalesPerson gets a Recordset by casting `B1Addon.B1Addon.SBOCompany` to `ICompany` and calling GetBusinessObject. After that it doubles single quotes in the card code and treats a null code as empty. The library now exposes the company through the `b` member of B1Addon instead of the old static path, so this reference and the similar ones across the project stop compiling.

I could add a local helper property or alias to hide the path. I'd rather use `B1Addon.b.SBOCompany` directly, the same way the other updated call sites do. That keeps one consistent way to reach the connection, and the next library change only needs a search-and-replace. The `ICompany` cast, the quote escaping and the null handling stay as they are.

Every other `SBOCompany` call site must move in the same sweep, including the transaction calls in the numbering code. Some files probably also need their `using SAPBoAddon...` directives trimmed so `B1Addon` resolves to the right type. A check should confirm the project builds, and that a card code containing a quote still returns the customer's sales person.